The client cannot yet show what files are stored in the cloud. The file-listing endpoint replies with a status code, a message, and a JSON text payload. That payload carries a total count and a page of file entries: bucket, name, thumbnail name, URL, byte size and creation time. The client needs typed models for this reply so it can read the list reliably and display it.

The web service models file in the PCB_Client.WebService namespace already holds request and response classes and a TimeHelper. None of them describes the generic response wrapper or the file-list payload. The server reports success with code "200" as a string and puts the payload in data as a JSON string, not as a nested object. So I am adding a ret class whose data is a string, which callers deserialize a second time. This is better than a generic wrapper typed per endpoint, because the payload really is text on the wire. I am also adding ret_data_listFiles with total and a list of ret_data_listFiles_listitem. I keep the property names lowercase so they match the JSON exactly.

fileSize and createTime are typed long. Sizes can exceed int, and createTime is a millisecond timestamp, so it likely needs converting through TimeHelper or DateTimeOffset before display. The list can be null or empty, so callers should check that. A test should cover several cases: deserializing a sample reply, then deserializing its data string, checking the values of total, list count, fileSize and createTime, and confirming that a non-"200" code is handled as a failure.